When images are uploaded through the HTML editor, the image watermark is triggered by whether watermark text is set, not by whether a watermark image path is set. So an image watermark is attempted when only text is configured and skipped when only an image is configured. Separately, when no date-based subdirectory is used, stored and returned file paths pick up a stray slash. Watermarking should follow its own settings, and paths should be clean in both modes.

In both upload paths, the first for the remote or saved file name s_LocalFileName and the second for sSaveFileName, the image-watermark block is guarded by the same test on sImageWaterMarkText as the text-watermark block above it. That is a copy-paste slip. With text set and no image, it calls the image watermark with an empty or null sWaterMarkImagePath. With only an image configured, nothing happens. I will guard that block on sWaterMarkImagePath instead, and check for null before Trim, since the image path may never be assigned while the text setting probably defaults to empty.

For paths, Path comes from Helper.CreateDateTimeDirectory(nAutoDir). The watermark source is built as sUploadDir + Path + file name, with no separator between them, while sPathFileName inserts "/" unconditionally. That gives a missing slash in one place and a double or leading slash in the other when Path is empty. I will add the trailing "/" to Path once, right after it is created, and only when Path is non-empty. Then I will drop the hard-coded "/" from sPathFileName so every concatenation agrees. The Directory.Exists and create calls go through Path.Combine, so a trailing slash there should be harmless, but that still needs a check.

The helper that splits the mapped application root also hard-codes a backslash. I will switch it to Path.DirectorySeparatorChar so the same logic works on other platforms.

Tests should cover each watermark combination (text only, image only, both, neither) and an upload with nAutoDir both off and on, then check the saved location and sPathFileName.